When the army info panel scrolls to a selected soldier during attack-city mode, it centers on the entry for the invade soldier list, not the attack-city prepared list. The panel should center on the soldier's entry in whichever list is currently in use.

The method reads whichItem.Soldier and always takes the ArmyInfoItem from soldierStorage.InvadeSoldierStorage. It then uses that item's local x position to set gridPanel.clipOffset and to shift gridPanel's local position. In attack-city mode the soldier's entry probably lives under AttackCityPreparedSoldierStorage instead. The invade storage's item is then the wrong object, or possibly missing. The grid scrolls to the wrong place, and if that reference is null the code throws.

The smallest fix picks the storage with GameSystem.AttackCityMode, which the project already uses as the mode flag, and leaves the scrolling math as it is. I still need to check that AttackCityPreparedSoldierStorage and its ArmyInfoItem are always set for soldiers shown in attack-city mode. If some can be null, I need a null guard. A test should select a soldier in each mode and check that clipOffset.x equals that mode's item localPosition.x.